Exporting a project fails when any of its bill sections or bill items has an ID above 32767. Those IDs are converted to a 16-bit integer along the way, which throws even though everything that holds them is a plain int. Real projects quickly reach such IDs, so large projects cannot be transferred at all. Such sections and items should come through like any others: the right item ID, the right name, and their labour/material rows attached. The tests should also use IDs in that range, so the limit cannot come back unnoticed.

The loader reads the section ID (the prjBillData key passed to GetBillDataDoc) and each item's BillId with Convert.ToInt16, and GetPrjIDs does the same for project IDs. The receiving variables and arrays are already int. So the only thing these calls add is an overflow exception once a value passes 32767. Switching them to Convert.ToInt32 matches the declared types. A wider conversion would buy nothing, because the consumers take int anyway.

The test fixture never tripped this. Every ID in it is tiny: sections 1, 21, 22 and items 1 to 3. I want to move the second project's installation section from 22 to 40022 and its item from 3 to 40003. That change has to be consistent across prjBillData, BillData and BillRCJ, or the rows would simply stop matching and the test would fail for the wrong reason. Section 21 and its items stay small, so the same test still covers the ordinary range next to the large one.

Checking only the item name is not enough. The name could appear even if the ID were mangled somewhere else. So the test should pin down three things for the document of section 40022. There is exactly one bill row. Its BillId is 40003. Its single BillRCJ row is 综合人工. That last check matters most, because ToBillRCJ is called with the converted billid. A correct resource row proves the large item ID survived all the way into the child lookup, not just into the section lookup. Doc(pd, 40022) probably finds the section row by its BillDataID and parses BillDataDoc. So the section ID also has to round-trip through the copy into prjBillData.

Project IDs stay at 1 and 2 in this fixture, so the GetPrjIDs conversion is fixed without being exercised here. A later fixture could cover it. Related to this, Load currently ignores a false result from LoadTables. A table that fails to load would then only show up later, as a confusing BuildRelations failure. Turning that false into an explicit exception makes failures like this one surface clearly instead of hiding behind a secondary error.